Three document forms each decide for themselves whether the goods-code column in their item grid shows the item id or the old code. That rule depends on the coding setting. Each form repeats it, so a change would have to be made three times and the forms could drift apart. The decision should live in one shared place.

Right now this form sets the DataPropertyName of the "idRoba" column in dataGridView2 by reading Program.TipSifriranja. A value of 0 binds the column to "idRoba". Anything else binds it to "StaraSifra". The same one-liner appears in the outgoing invoice form and the proforma form, each working on its own grid. Nothing is wrong with what any copy does. The problem is that the rule is written out three times. I want one helper on the shared Dokumenti class, PromeniKolonuIDRoba, that takes the grid and applies the rule. Each form then calls it in place of its own line. Later changes to how the code column binds can then be made once.

Order matters in this form. The helper has to run before unosneKolone is filtered, because that filter reads each column's DataPropertyName to find the TabelaStavki column and drop computed ones. In the other two forms the call stays before the DataSource is assigned, where the old line was. A test should check that the column binds to "idRoba" when TipSifriranja is 0 and to "StaraSifra" otherwise, in all three forms.